The file encrypt/decrypt routine uses misleading local names. The output path variable is called newXML even though the tool writes any file type, not just XML. In the AES encryption routine, the buffer holding the UTF-8 bytes of the input text is called encrypted, though it holds plaintext. Rename these so the code says what it does, with no change in behavior.

The file-processing routine opens fileName, reads it all, transforms the text according to crypType, and builds a target path. If the name contains a backslash, the target is the source directory joined with fileWrite and any doubled backslashes collapsed. Otherwise it is just fileWrite. It then writes newString there. Nothing in that path depends on the content being XML, so the name newXML suggests a restriction that does not exist. I'm renaming it to newFile.

In the encryption method, the bytes passed to csEncrypt.Write come from UTF8.GetBytes(dataToEncrypt), which is the input, not ciphertext. The complete ciphertext is only in msEncrypt after FlushFinalBlock. Calling the input buffer encrypted invites someone to return or log it as the result. plainBytes says what it is.

Both variables are locals, so renaming them touches only their own method bodies and no callers. I'm deliberately not reworking the path handling or the stream disposal here, to keep this free of behavior changes. A test that round-trips a file through encryption and decryption, comparing output path and contents with the current behavior, should pass unchanged.